The navigation bar icon enum, NavbarIconType, sits in the root iExplorer namespace among unrelated app-wide enums, although it belongs with the navigation bar controls. It should be declared under the controls namespace. Existing code must keep compiling unchanged, whether it names the type NavbarIconType or uses the older IENavbarIconType name, and without every file needing a new import. This keeps the root namespace for shared app types and puts the icon type next to the UI that uses it.

Right now NavbarIconType is declared inside namespace iExplorer, between IEControlViewType and IEOverViewButtonType. A global alias maps IENavbarIconType to iExplorer.NavbarIconType, and the same global-usings file also aliases IEFileSystemItem to iExplorer.FileSystemItem. My plan is to take the enum out of the root namespace block and declare it in a second block for iExplorer.Controls at the end of the same file. The members and their order stay exactly as they are, so any persisted or cast integer values do not change.

If I only move the type, every file that says NavbarIconType unqualified breaks. Adding a using to each of those files would touch a lot of code for no gain. Instead I'll add a global using for iExplorer.Controls and point the IENavbarIconType alias at iExplorer.Controls.NavbarIconType. The one catch is that the global import brings everything in iExplorer.Controls into every file. That could make some simple names ambiguous, so I still need to look for clashes with types in other imported namespaces. While I'm in that file I'll move the IEFileSystemItem alias next to the FileSystemItem code, so each old-name alias lives beside what it stands for. It's still global, so nothing that uses it changes. A couple of files also have using directives for Database_Parsing namespaces, SMSSource and Contacts, that they appear not to need. Those are probably worth dropping in the same pass.

There's no behavior to test at runtime. The check is that the solution builds: files using NavbarIconType with no import, files using IENavbarIconType, and files using IEFileSystemItem all need to compile. Any code that refers to the type by its fully qualified name iExplorer.NavbarIconType, for example in reflection or designer strings, also needs a search. If a test exists, it should pin that the old name and the new name are the same type and that the member values are unchanged.